The consult video code stores native SDK return codes in locals with a generic name, `num`. This happens in the video intercom start path (`CustomStartVideoIntercom`) and in the pharmacist drug-push path (`CustomSendCustomMsg`). The name says nothing about what the value is, so these methods are harder to read and review. I want the result variables named as return codes, consistent with the rest of the SDK wrapper code. Behaviour, log text and failure handling must stay exactly the same.

In this file, two methods keep an SDK status code in an int local called `num`. The first calls `ConsultSdk.CustomStartVideoIntercom` with fixed call settings. It logs the value and returns false when it is below zero. The second calls `ConsultSdk.CustomSendCustomMsg`, logs the value, and sets `result` to false when it is negative. The name `num` reads like a count, not a status. The surrounding wrapper code in another file is getting the same cleanup: its locals become `ret`, and the private `CustomLogin1` import becomes `NativeCustomLogin`. I'm renaming these locals to `ret` so the whole layer uses one convention.

This is a pure rename. The format strings such as "VideoConsultImp ConsultSdk.CustomStartVideoIntercom result={0}" stay byte-for-byte identical, so log parsing is unaffected. The `< 0` checks and early returns keep their exact logic. Each `num` is a local within its own method, so renaming it cannot clash with fields or other scopes. I only need to make sure I catch every use in both blocks, including the second log line in the failure branch. I'm not touching any call arguments or the fixed 640x480 settings. There is no new behaviour for a test to cover. A build plus the existing checks should show that a negative SDK return still logs and fails the call, and a non-negative one still proceeds.